The CustomAttributeAssembly constructor takes seven positional parameters named value1 through value7, so callers and tooling cannot tell which argument feeds which property. It should use descriptive parameter names that match their properties, making attribute usages readable and easier to get right.

Today the constructor takes value1 through value7 and assigns them in order to DefaultPageView, NamespaceProject, ModuleClassName, Signature, MenuName, MenuIconName and MenuRegion. The doc comment already warns that order matters, but the names give no hint, so a wrong argument order is easy to miss when applying the attribute. The fix is to rename each parameter after the property it fills, in camelCase. I keep the order and the types, so existing positional usages still compile and assign the same values. I'm not switching to settable properties or named arguments, because that would change how every usage is written. Any usage that already passes arguments by name (value1: and so on) would break, so I still need to search for those.

The same cleanup fits the nearby helpers. In Project, the throwaway variable v1 becomes localAppData and the path is built with one three-part Path.Combine. The single-use InfoLogger local is inlined. In ExceptionExtensions, the generated regex MyRegex is renamed to SourceLocatedFrameRegex, and the "medthod" typo in a comment is fixed. A test should check that each constructor argument ends up in the right property.